The VSS 2005 type-library class used by the classic service cannot report a version's details: who made it, its number, the action, date, comment, label, label comment and owning item. Server code that lists history or labels against a 2005 database needs these values. They should be reachable through the same typed class as the members it already has, without late binding.

The class in the SourceSafe2005TypeLib namespace already declares its members as virtual extern getters. Each is marked InternalCall and, where needed, carries a MarshalAs return attribute; the getter just above returns an Interface. None of the IVSSVersion fields are declared, so any code that wants a version's user, number or label has no typed member to call. I'll add Username, VersionNumber, Action, Date, Comment, Label, LabelComment and VSSItem in the same forward-to-COM form rather than reaching them through reflection or dynamic dispatch. Late binding would break with the rest of the class and lose compile-time checking. Strings get BStr marshalling, VSSItem gets Interface, and VersionNumber and Date use default marshalling, matching the existing style.

Under Mono these members are never called. A test run there can only prove that the code compiles and that history code probably goes through the database abstraction rather than these getters. I still need to look at whether the member order and any DispId expectations line up with the real IVSSVersion interface, since nothing in this class enforces that. I also need to check the 2005 database wrapper that will consume these members.